Across the UI tests, every step that logs in through frmLogin or sets a password through frmChangePassword is spelled out by hand with the same control names and OK click. The duplication makes the tests noisy and fragile if those forms change. The tests should drive these dialogs through one shared, readable step.

In the reset-database test, the dialog handler fills txtUserName and txtPassword on frmLogin and clicks cmdOK_Click. For frmChangePassword it sets txtNew and txtConfirm in one chained assignment and clicks OK. Other test classes repeat the same few lines. If a control is renamed, or the OK handler changes, every copy has to be found and fixed. I'm adding two static helpers beside the existing file-dialog helper in the Dialogs test class, LogIn and NewPassword. They take the form as a plain Form, so callers inside an Act lambda can pass f without casting.

NewPassword takes the password and the confirmation separately. The password-change tests need mismatched values, so one combined argument won't do. Here I pass "Lab2026xyz" twice. The helpers only set text and click OK through Reflect, the same as the inline code does now. So behaviour should stay the same, and the existing assertions on dialogs.Seen should keep passing unchanged.